ThemeScoreCalculator has some code that is harder to read than it needs to be. The relationship-overlap reasoning text is built from two label variables whose names use an unusual subscript character. They are awkward to type and unclear in meaning. Elsewhere there is a redundant cast in a conditional, and there are temporaries that add nothing. I want these spots cleaned up so the intent is obvious to the next reader. Scores, reason codes and the Japanese reason text for every year must stay exactly the same.

In the one-化忌 branch, the code picks the 化忌 side `j` and the other side `n`. It then picks the matching display labels into `jᵥ` and `nᵥ`. Those two names appear many times inside the interpolated reason strings. The subscript character is hard to type and hard to search for, and it says nothing about what the variable holds. The values are simply `labelA` or `labelB`, so I will rename them `jLabel` and `nLabel`. This keeps the pairing with `j` and `n` and says what they are. The ternaries that choose them and the string templates stay the same, so the text that is produced does not change.

Two smaller issues come up in the same pass. In the decade/annual matching, the empty branch is cast to `IReadOnlyList<SihuaEntry>` before `Array.Empty<SihuaEntry>()`. The other branch calls `MatchesInPalaces`, which probably already returns that interface. The array converts to it, so the conditional should type correctly without the cast. I will confirm this compiles, because if `MatchesInPalaces` returns something else the cast is still needed. In the overlap loop, `sa` and `sb` exist only to be passed straight to `BuildOverlapScore`. I will inline `a[year]` and `b[year]`. The loop only iterates `sharedYears`, which are probably keys in both maps, so the indexers behave exactly as before.

None of this should change behavior, so I am not adding new logic. The existing tests need to keep passing. I want at least one test pinning the exact reason text in both branches of the one-化忌 case: the other side with `Level > 0`, and the other side with no movement. Each case should be checked with the 化忌 on side A and on side B. That proves the renamed labels still land in the right places. A year with no covering decade should still give decade matches as an empty list.